When the order-selection screen for receipt against order is opened for a specific entmulti, the list shows only that entmulti's orders at first. Once loading finishes or the collection changes, orders from every entmulti appear. The restriction passed when opening the screen should hold for as long as it stays open.

The SelectionCde(String entmulti) constructor appends an entmulti condition to browseCde.SqlAddWhere, or uses it as the whole condition when the filter is empty. Later, the method that builds requeteAddWhere from the collection and the annulation = false condition assigns it straight to browseCde.SqlAddWhere. The existing comment says this replaces the whole filter, constructor entmulti filter included, once loading completes or the collection changes. The value the caller passed is never stored, so the rebuilt filter cannot carry it.

I'll keep the entmulti in a private field, set it in that constructor, and append "AND e.entmulti = …" to requeteAddWhere before the assignment, passing the value through EchapperSql like the other literals. Merging into the existing filter string instead would be brittle, because the method starts from scratch each time. An empty or null entmulti adds nothing, so the parameterless constructor keeps today's behaviour. A test should open the screen with an entmulti, change the collection, and confirm the list still holds only that entmulti's orders.